Reading the device type and device revision from the resource block does not work, because those parameters have no known data type in the driver. Also, when a device request throws, the caller never hears back and can end up waiting forever. Both parameters should be readable, and every failed request should report a failure answer.

The driver keeps a dictionary that maps parameter names to data types such as UnsignedInteger1, UnsignedInteger2 and UnsignedInteger4. It already has MANUFAC_ID (PARAM10) and MAX_NOTIFY from resource block 2, but not DEV_TYPE (PARAM11) or DEV_REV (PARAM12). Requests for those two probably fail or get decoded wrongly. I'm adding them as UnsignedInteger2 and UnsignedInteger1, which are the usual sizes for device type and revision, next to their sibling entry.

In the request loop, the catch block only logs "device request of … failed" and then moves to the next request. Whoever is waiting on that parameter gets no answer. I'll call ReportDeviceAnswer(request.param, false) inside the catch so the failure is passed on, instead of only being logged. I still need to check that ReportDeviceAnswer cannot throw again at that point. A test should check that a request which throws produces exactly one false answer for that parameter, and that DEV_TYPE and DEV_REV decode to the right widths.